The level-select screen only knows five missions, so a sixth mission has no lock image and never appears locked, even before the earlier missions are cleared. Mission 6 should get a lock that shows until the player unlocks it, like the others.

Today the level-select scene is built with five lock images, lock_Mission1 to lock_Mission5. LevelSelectBehaviour activates locks from currentMaxLevelNo+1 up to a hard-coded bound of 5. A sixth mission therefore has no lock object at all. I am growing the lock array to six in the scene setup and bounding the loop by lock_Img.Length instead of a literal. Adding a seventh mission later then only means adding an image, not also editing the loop. With MaxLevels 2 the loop starts at index 3, so lock_Mission4 through lock_Mission6 should show.

The menu tests need to pin this down. On a fresh start, the object list after OnPlayButtonPressed should end with lock_Mission6. With Start(2), it should read lock_Mission4, lock_Mission5, lock_Mission6. The first assertion has no trailing newline today, so it would pass even if an extra lock appeared. I am adding the newline and stripping carriage returns, as the second assertion already does, so both check the exact end of the list.